The harness's typed input reaches more than a player can. `call` runs any handler on a live screen: private ones the screen wires in code, and the host's own answers such as the store's purchase result and the ad callback. `tap` clicks buttons whose graphic is not a raycast target. Scripted sessions can therefore do things no real finger could, and tests that drive the game through it can pass on paths a player never takes.

Typed input should reach only what a player's finger reaches. The screen tests that need private handlers or the host's answers should still run, with the test making those calls openly itself.

In this test file, most steps go through a string-based `Press(typeName, method, args...)`, which sends a typed `call` and runs one frame. That covers public button handlers such as `keyEquip` and `keyOpenAll`. It also covers things a player's finger never touches. The equip view's drag handlers `ListCellStartTouch`, `ListCellDrag` and `ListCellTouchEnd` get their points and cell as strings like "640,100" and a path. Handlers like `CityView.keyShopDialog`, `keyPackage` and `keyInfo`, `ShopView.keyBuy`, `BuyDialog.keyBuy` and `BuyPowerDialog.keyBuy` are wired in code. Two steps are the store's answer, "MianCamera" / "PauchesComplete". Once typed `call` is narrowed to public handlers and no longer runs the host's answers, every one of these steps stops working.

The cause is on the harness side. Typed input is meant to be a player's input, but `call` has been a general reflection backdoor and `tap` has ignored raycast targets. I'm tightening both there, and a separate test pins the new limits: the store and ad answers grant nothing, and a second tap on a button whose raycast was turned off takes no stamina. This file then has to show clearly which steps are the test acting on its own authority.

One option is to keep a public wrapper on each screen. That changes game code for the sake of tests and widens what typed input can reach again, which defeats the point. So I add a second, generic `Press<T>(method, args)` beside the string one. It calls `Run.Own<T>`, which finds an instance method by name, by argument count, and by each argument being an instance of its parameter type, private ones included. It invokes it on the first active component of that type, then runs one frame. The arguments become real values: `Vector2` points, `Vector2.zero`, the cell `GameObject` itself instead of its path, and ints instead of "1", "15" or "4". Steps that a player can really take stay on the string `Press`, such as `GiftDialog.keyBuy`, `SellDialog.keySell` and the arsenal's page keys. That keeps the line between "player did this" and "test did this" visible.

For the store's answer I don't route through reflection at all. I take `MianCamera` from `Camera.main` and call `PauchesComplete("4,0")` and then `"4,1"` on it directly, with a comment saying the host sends this, not a player. The direct call doesn't advance a frame the way `Press` did, so I add `EngineLoop.Run(1)` after the second call before asserting on `Global.mupdateBuy`.

There are some edge cases. `Run.Own` uses `Single`, so an overload with the same argument count and compatible types would throw; a null argument matches any parameter. That seems acceptable for these handlers but is worth knowing. The back-button loop over screens uses `Run.Own(screen, "keyBack")` with the runtime `Type`, since the generic form can't take it. I also give that return the wait the string `Press` used to run, three instead of two, since `Run.Own` runs no frame, so the city screen is probably live again before `Live<CityView>()` checks. The EventSystem now belongs to each loaded screen, including the main menu prefab, not to the UIScene, so taps depend on the live screen's EventSystem being active.

The other suites need the same sweep. The cinema skip becomes a real `Tap` on its button, `BuyDialog` and `keyFaceBook` calls move to `Run.Own`, and the joystick helper that built `PointerEventData` by hand goes. The assertions here stay as they were: diamonds, gold, stamina and reload state. What they pin down is that game outcomes are unchanged when player steps and test-owned steps are told apart.